Several GUI tests repeat the same "start again on the same files" sequence. Each one closes the startup helper, clears the stop flag, queues four OK answers, reruns Program.INITIAL and checks for no error. Only then does it verify the saved settings. This duplication makes the tests noisy and easy to get out of step. The restart step should read as one call.

Each of these round-trip tests saves with form.put_initial_file() and then restarts by hand. It calls 起動.Close(), sets l.b_stop = false, queues responses with 起動.応答 for the font-replacement dialogs Mono raises, calls Program.INITIAL() and asserts that l.st_ERR is empty. The startup helper already has a path that resets st_ERR, runs INITIAL and asserts no error before showing the window. Its window-showing tail is now being split into a shared 表示() method, so a restart helper on 起動 that takes the dialog answers fits next to it. I want the restart to go through the same helper rather than a copy in each test.

One thing I must check is whether the restart helper should also show a new main window, the way the start path does. The tests use l immediately afterwards, so they probably don't need the window. Keeping the four "OK" answers as parameters leaves each test in charge of which dialogs it expects. The existing assertions after the restart stay unchanged and still pin down that the saved patterns, menus, IDs, fonts and display attributes survive the reload.